The test harness can only wait for a level to be ready through the story path. Endless tests need the same wait after their own button click. Also, a test can begin while the previous test's scene is still half-loaded, and that leaves handlers on static events in a broken state. Tests should start clean and share one readiness wait.

Today Level ends with an inline Until that waits for M3.GSM3_Current to be Play, Block.iBlocksMoving to be zero and RM3.bShowedTutorial to be set. Endless tests enter through "EndlessGameButton" and never go through Level, so they have no way to reach that wait. I'll pull it out into a public Ready that waits for bShowedTutorial and the Play state. It then calls Settle instead of checking iBlocksMoving itself, so "board settled" keeps a single meaning. Level will call Ready, and endless tests will call it straight after their click. I still need to confirm that Settle covers blocks still moving.

Start has a second issue. A scene loaded at the end of the previous test has not run its first frame yet, so the handlers it put on static events are only half set up when the next Start resets PlayerPrefs and globals. Running one Engine.Frame() in Start, right after Console.SetOut, lets that scene finish starting before anything is reset. Tests should show that Ready returns in the Play state with the tutorial check done, and that back-to-back Start calls within one test work.